The custom-region plugin code for the modeller region has become hard to read. It has a static ButtonAction field that nothing uses, and casts like ((RegionBase)(RegionEvaluable)context.CurrentRegions[0]).Invalidate() that add nothing. Each menu loop copies its loop string into a throwaway local, the DXF text export uses a cryptic name like vv, and CreateNew goes through a needless temporary. I want this tidied so the code says what it does. The menus, the invalidation and the exported DXF content must stay exactly as they are. Nearby classes in the same namespace need similar tidying.

Today the plugin class declares a static ButtonAction b that nothing in the method bodies reads or writes. CreateNew builds a ModellerRegion into a local and then returns it on the next line. The DXF export casts the first point of a text figure to VertexText and stores it in vv. That short name then carries the text, font height, angle and colour into the netDxf Text entity. None of this is wrong, but each piece makes the reader stop and look for a meaning that isn't there.

The menu construction is the main source of noise. For templates, predefined layouts and dependent layouts, the foreach over the possible names copies str into string s, and s is used only as the MenuButton caption. That copy is the usual guard against a closure capturing the loop variable. Here it guards nothing. Each handler is created once, behind an "if (action == null)" check, and the comment says it reads the name from the clicked button's text, not from a captured variable. So I can pass str straight to the MenuButton constructor. Each caption stays the same string, and each item is still checked only when it equals the stored selection.

The show-templates and show-scale toggles call Invalidate on the current region through a double cast, first to RegionEvaluable and then to RegionBase. Calling context.CurrentRegions[0].Invalidate() directly reads better. Before I drop the casts, I need to confirm the element type of CurrentRegions. It is probably RegionBase or a subtype that exposes Invalidate. I also need to check that no type between it and RegionBase hides Invalidate with a new, non-virtual member, because then the static type would decide which method runs. If the element type is RegionBase itself, the call resolves to the same method as before. The ModellerRegion casts that set DrawTemplates and DrawScale stay, since those members belong to ModellerRegion. The RegionEvaluable casts used for RequestForEvaluation stay too.

I could remove b by renaming it, or keep it and mark it unused. Neither makes sense for a private static field with no readers. Before deleting it I should search the class, including any other partial parts, to make sure nothing refers to it. Renaming vv to vertexText is purely local, and I'll keep the casts and the negated angle exactly as they are. The comment about the flipped Y axis still explains the minus sign on Rotation.

Other files need the same kind of tidying. In the canvas-bounds property, repeated RegionBase casts on canv give way to plain member access and to the location local that is already computed. The layout calculations drop redundant TNumber casts on values that are already TNumber. The shape-properties dialog stops qualifying ShapeProperty through its outer class, uses Store unqualified, and drops the (double) casts. Primitive.ToTerms gets readable names in place of vp, vrp and vsup. The property-form call site stops casting GetProperty's float result to double before assigning it to Values. All of these should keep the same arithmetic and the same order of operations.

Nothing here should change what the code does, so the checks are about equality. The template, predefined-layout and dependent-layout menus should show the same captions in the same order, check the same selected item, and still request re-evaluation when clicked. Toggling templates or scale should flip the flag and redraw the region. A DXF export of a region with text primitives should give the same entity positions, heights, rotations, colours and MiddleCenter alignment as before. A clean build with no unused-field warning for the class confirms that b really had no references.